The test suite keeps its own copies of the same helpers in several test classes. Giving a player a race through the plugin's SetRace, handing out an item, and learning talent nodes with their predecessors first are each written more than once. The copies have already drifted apart. One Give looks the prefab up in ZNetScene and returns the last inventory item. Another uses ObjectDB and matches the item by prefab name. One SetRace also waits a frame and the others do not. One test class even borrows helpers from another test class. I want one shared, consistent set of these helpers that every test uses.

Right now this test class has its own private SetRace, which invokes OriginalRaces.Effects:SetRace by reflection and then calls Program.Frames(1). It also has a Give that adds a ZNetScene prefab and returns GetAllItems().Last(). Other classes have near-copies with small differences. One Give resolves the prefab through ObjectDB.GetItemPrefab and picks the last item whose m_dropPrefab name matches, which is sturdier when the inventory already holds other things. The talent tests own Learn, Ranks and a Progress wrapper, and another class imports them with a using static of I_TalentEffectsTests. Two more places inline the reflection call for SetRace.

I'll move all of these into one internal static class, World, and have each test class use it, through a using static or by the name World. The helpers stay plain static methods. A common base class would force the test classes into an inheritance they don't need. For Give I'll keep the ObjectDB version with name matching, because Last() with no filter can return the wrong stack. For Learn I'll keep the version that walks to a predecessor when neither the node nor any predecessor has a rank. The older LearnRank, which parsed WhyNot for a message starting with "Learn ", goes away, and that class's rank loop calls World.Learn on the node.

The one behavioural point is the frame wait. Only this class's SetRace waited a frame, and the other callers either don't wait or wait 1.1 seconds themselves. So the shared SetRace won't wait, and each test here that relied on it gets an explicit Program.Frames(1) right after the call. That keeps the timing these tests saw before: the trinket being unequipped, rage, weight, and recipe checks all run after a frame.

Other cleanup follows. Unused usings go, such as HarmonyLib where the inline reflection disappears and OriginalRaces where nothing else needs it. The race-switching helper that waits 1.1 seconds calls World.SetRace. No new test is needed. The check is that the existing race and talent tests still pass unchanged with the shared helpers, especially the trinket test, which depends on the frame passing after SetRace.